Several request methods in the client class (ResetDev, EnterBootloader, ReloadParams, SaveParams and the two WriteParam paths) declare an out variable for the response that they never read. There are also casts that add nothing and a byte array copied only to be passed on unchanged. This adds noise, triggers unused-variable and redundant-cast warnings, and makes readers wonder whether a response is meant to be checked. I want this code and the related enum and test code tidied so that what it does is plain, with no change in behaviour.

In the void-style commands (ResetDev, EnterBootloader, ReloadParams, SaveParams and both WriteParam branches), SendRequest is called with `out var msgInfo`. Each method then looks only at the returned CmdResult, logs on failure and returns. msgInfo is never read in any of them. A named but unused variable suggests the reply payload matters when it does not, and analyzers flag it. A discard, `out _`, says what the code actually does: only the result code counts for these commands.

In the typed WriteParam branch, the length field is written with `Endianess.PutUInt16(cmdData, 2, (ushort)1)` and likewise for 2 and 4. These are constant expressions that fit in a ushort, so the literal converts implicitly and the cast is redundant. I drop it. The other casts on that path stay, such as `(ushort)shortValue`, `(byte)sbyteValue` and the unboxing `(ushort)value`, because they do real conversion or unboxing work. The runtime-diagnostics read builds `reqData` as a List<byte>, allocates `rawReqData`, and copies `reqData.ToArray()` into it. ToArray already returns a new array of the right length, so the second buffer and the copy do nothing. I pass `reqData.ToArray()` straight to SendRequest. The request bytes, 1 and 2, stay the same. msgInfo is still needed there, since its Data is parsed afterwards, so that out variable keeps its name.

I considered removing the out parameter from SendRequest, or adding an overload without it. That would touch a shared method and every caller, just to serve callers that can already ignore the value with a discard. Discards keep the change local and leave the method signature alone.

The same cleanup applies to the enum lookup code elsewhere. There the comparison is `enumItem.Value == (long)(uint)(valueNum / Scale)`. If Value is a long, which it probably is, the uint promotes to long implicitly, so dropping the explicit `(long)` gives the same comparison. The `(uint)` truncation has to stay, because it is what makes raw 30 and raw 35 both match enum value 3 at Scale 10, as the comment there describes. I still need to confirm the declared type of Value before removing the cast. If it were something narrower, the meaning would change. The existing null behaviour stays as it is: IndexOf(null) for an unmatched value, and `.Text` on a null item in the display path. That is outside the scope of this cleanup.

The tests pass `(object)(byte)5`, `(object)0x18DA28F1u` and `(object)(ushort)2` to WriteParam. Removing the `(object)` casts is only safe if overload resolution still selects the path that dispatches on the boxed value's type. If WriteParam has other overloads, such as a byte[] one or a generic one, I must check that a byte, uint or ushort argument still binds to the object overload, or to one that produces the same request.

No behaviour should change, so the existing device tests are the check. They should still pin down several things. A byte write must round-trip as `new byte[] { 5 }`. ReloadParams must restore the stored value. SaveParams followed by ReloadParams must persist the CAN id. A ushort write to a read-only parameter must give ErrorInvalidAccess, and to a byte-sized parameter ErrorInvalidRequest. If those still pass and the build no longer warns about the unused variables and redundant casts, the cleanup has done its job.